The view models type their color fields and properties as `PelnoDor`, a name that is unclear and out of step with the shared theme colors they hold. Rename that color type throughout the project so view models, bindings and theme defaults use one consistent name, with no change in behavior.

In this view model the private `_borderColor` field and the public `BorderColor` property are typed `PelnoDor`. The field is initialized from `SharedThemeManager.LightTheme.ElementDialog`, which the comment says is the default from the mocks. The same type appears across the other view models as well: onboarding, help, finder pins, common selectable items, update tiles, tinted pages and nudging buttons. The name says nothing about what it holds, so I am renaming the type to `GNColor` everywhere rather than adding an alias. An alias would leave two names for the same thing.

This is a pure type rename. Defaults, setters and change notifications stay as they are, which keeps the edit mechanical. Anything still declared as `PelnoDor` will fail to compile once the type is renamed. That includes the theme classes, platform converters and view bindings in files I am not touching here. Those files still need a look, and a full build is the real check. A test only needs to confirm that `BorderColor` still defaults to `LightTheme.ElementDialog` and raises its property change notification when set.